Contest groups cannot be handled like the other feed items. The shared feed code knows items by a text id, but a group carries only its own integer id. Groups should take part in the common feed handling and still be findable by their number.

Today ContestGroup has a public int Id, and GroupId simply returns it. The loader fills Id straight from the "id" entry through GetValidEntry, and GetContestGroup and the front panel's index lookup both compare against group.Id. I am making ContestGroup derive from BaseFeedData, which probably brings its own text Id. That clashes with the int field, so the int field has to go. I am keeping the number behind GroupId, and its setter writes Id as the string form of the value so the two can never drift apart. Because of that, the loader now reads into a local int and assigns GroupId. It cannot pass a property as an out argument.

Every comparison that used Id as a number now uses GroupId. Other places that still read ContestGroup.Id as an int still need a look. A test should check that a loaded group has matching GroupId and Id text, and that GetContestGroup finds it by number.